The TNetManager code files carry long lists of using directives, and many of them are no longer referenced, including SkiaSharp, NLog, assorted WPF namespaces and stray ones like System.Reflection.Emit. The clutter hides real dependencies and adds IDE warnings. I want the directives trimmed to what each file actually needs, with no change in behaviour.

This part of the MainWindow partial class opens with roughly two dozen using directives: CommunityToolkit messaging, SkiaSharp and HarfBuzz, NLog, several MELVILIX namespaces, and many System and WPF namespaces such as System.Reflection.Emit, System.CodeDom.Compiler and System.Windows.Media.Media3D. They are probably left over from code that moved elsewhere or from IDE auto-imports. Only System.Net.Http looks needed here, so I keep that one and drop the rest.

The partial pieces of MainWindow share members but not their using directives. Each file has to compile on its own imports, so I go through the other files one by one and don't assume anything carries over. Implicit or global usings may cover some common System namespaces, but I still need to check that. Aliases like PacketType and using static directives are easy to misjudge, so I only remove one after the compiler confirms nothing breaks. For testing, a clean build with no new errors is the real check, along with a quick smoke run of the app to confirm nothing changed at runtime.